Two checkout tests repeat the same six-step setup to reach the card payment page for a guest collection order paid by card. One test checks a declined card and the other checks the payment success callback. If the checkout flow changes, both copies must be edited together, and more card-payment tests would add more copies. The setup should live in one place so each test shows only what it checks.

The test for a declined card and the test for the success callback each build the same state. They open Checkout with "Add £9.50", choose Guest, click "Collection", click "Card" and then "Continue to payment". Then they wait until app.Nav.Uri ends with "/checkout/card". Only after that do the two tests differ: one clicks "Pay now" and looks for "Your card was declined.", and the other checks the "orderCardPaymentV2" local storage entry and navigates to the success callback. I'll move the shared steps, including the wait on the URI, into a private static helper. It takes the VendorAppContext and returns the rendered IRenderedComponent<Routes>. The helper gets a short summary comment saying what state it leaves the page in.

The helper takes the context as a parameter and does not create it. That way each test still owns its `using var app` and disposes it, and the success test can still reach app.Browser and app.Nav after the helper returns. The URI wait stays inside the helper, so callers never start acting before navigation has finished. Neither test changes what it asserts. The declined-card test keeps its name and its checks, and the success test keeps its local storage and navigation checks. This is a test-only refactor, so no production code changes. The two existing tests passing unchanged is the check that the helper is correct.